Number-to-words output is wrong around group boundaries. Values that are exactly a scale unit, such as 1,000 or 1,000,000, lose their scale group. Larger numbers whose middle group is zero, such as 2,000,005, print that empty group with its scale word. Round hundreds like 200 probably get a trailing unit word for zero. A billions count above 999 is also not spelled out correctly. Every group should read naturally, with empty groups left out, while zero alone still reads as zero.

Right now each group (billions, millions, thousands, units) is emitted whenever the whole number p is strictly greater than that group's scale. That test is wrong in two ways. An exact power such as 1,000 is not greater than 1,000, so its thousands group is skipped. Meanwhile any large number passes the lower tests even when its own group is zero, so I get things like a zero thousands group with the scale word attached. The fix is to decide per group from the group's own value, func(single, num) > 0, instead of from p. For the top group, func(single, num) probably caps the count at three digits, so I use p / single as the test and spell the count with a recursive this.Format(p / single), trimmed, which covers billions counts of any size. A simpler p >= single test would fix exact powers but still print empty middle groups, so it is not enough.

The units group now follows the same rule, so a zero low group is skipped and the comment must say that zero, not one, is what indexes the unit words directly. Inside AppendHundreds, a remainder of 0 currently appends unitWords[0]. I only append it when the remainder is non-zero or the whole group value num is zero, so 200 drops the trailing zero word. Tests should pin down 0, 1, 200, 1,000, 1,000,000, 2,000,005, and a billions count above 999. I should also check that func1 and the spacing between groups still leave no doubled or trailing spaces when groups are skipped.